Saving a changed DataTable through the mock provider's data adapter does not work: the edited and deleted rows are not carried through to the mock data. Tests need DbDataAdapter-style saves to run the insert, update and delete commands on the changed rows, just as a real provider would.

MockDbDataParameter declares Direction and SourceVersion as plain auto-properties, so a parameter that no one sets explicitly ends up with the enum default of 0. Neither ParameterDirection nor DataRowVersion has a member with that value. When the adapter binds row values into command parameters, it probably does not treat such a parameter as input, or cannot pick a row version to read from. Real ADO.NET providers default these to ParameterDirection.Input and DataRowVersion.Current. I will set the same defaults as property initialisers instead of assigning them at each creation site, such as AddColumnToDataSetCommands. That way every construction path, including AddParameter, behaves like a real provider, and an explicit assignment still wins.

This fix alone is not enough. MockDbCommand.ExecuteNonQuery always returns 0, and the adapter probably reads 0 affected rows on an update or delete as a concurrency violation. Because the handlers do not count rows, it should return -1, ADO.NET's value for an unknown count. I still need to check how deleted rows get their key value, since their Current version is gone. A test should build a table, accept it, edit one row, delete another, save it, and assert that the select gives back only the surviving names with the edit applied.